ConvertDataRowToString turns digit-only text such as a phone number "0551234567" into a bare number, which drops its leading zero. It also writes a missing value as an empty string. Text columns should stay quoted, and DBNull should become SQL NULL.

ConvertDataRowToString walks the row's ItemArray. Any item whose ToString() is empty becomes '' (quoted empty). Any item that passes IsNumeric is written bare. Everything else is quoted, with single quotes doubled. A DBNull prints as empty, so it lands in the first branch and is written as ''. A string column holding "3" or "0551234567" passes IsNumeric and goes out unquoted. SQL then reads it as a number, and the phone number loses its leading zero.

My plan is to test for DBNull.Value before the empty-string check and write NULL in that case. I will also treat only non-string items as candidates for the bare numeric form. I won't tighten IsNumeric itself, because callers may rely on it for other things.

The existing test row has "3" in a string column, so its expected output changes from 3 to '3'. The case with a shared branch drops the last field, so its output stays the same. I'll add a row with nulls plus "0551234567" to pin down the NULL output and the quoted output that keeps the zero.